When a music track is played after a one-shot track (for example a short sting) has already finished on its own, the new track starts silent instead of at its normal volume. It should start audible at its configured volume and stay there.

Right now the new audio source starts at full track.Volume only when lastTrackPlayData is null. Any other case starts it at 0 and leaves the fade-in to bring it up. A non-looping track that has run to its end probably still leaves lastTrackPlayData set, so the next track is treated as a crossfade from something that has gone silent. Nothing is really handing over, so the listener gets a silent or muted start. What matters is whether the outgoing source is actually playing, not whether play data exists. So I'll base the choice on lastTrackPlayData having an AudioSource that is isPlaying. A null record or a null source also counts as nothing playing.

I still need to check the fade path that runs after this point. With a stale outgoing record, it must not fade or otherwise touch the new source, or the volume could drift after starting at full. The test should play a short one-shot and let it finish, so its source is gone. Then it plays a looping track, checks that the volume is the track's value at once and still that value after many frames, and that the source is still playing with no exceptions.